Several test classes build the same physician last-name filter by hand. Each one inserts an rs_real row with masterdbf 'DRNAME' and then an rs_filt row on DR_LNAME. The same two-statement SQL appears in the letter tests, the listing tests, the record filter tests and other fixtures. Only the description, the comparison operator and the value differ between them. This duplication is noisy, and it makes any future change to how such a filter is stored error-prone. I want these tests to set up the filter in one consistent, readable way, with no change to what the tests check. While touching the file, trim the stray whitespace on blank lines between tests.

In this fixture's constructor, the code creates a syslogin user with facility access to NORTH and registers the DR_LNAME variable. It then calls ss.Insert_Record to add an rs_real row described as 'Lee' for DRNAME, and follows with an rs_filt insert of 'DR_LNAME' '=' 'lee' against that id. The resulting id is passed to RunFilter. Other fixtures repeat this pattern almost character for character. The only changes are the descript ('Lee', 'Lees', 'Not Ray', 'Lees D1 to D2'), operator2 ('=' or '#') and filt_value ('lee' or 'ray'). Everything else stays fixed: l_rs_field 1, ord 1, empty operator, dbf_name DRNAME.

The shared base class, DatabaseTests, already holds helpers such as Variable and RunFilter. A protected NameFilter(name, op, value) there is the natural home for this. It inserts the rs_real row, inserts the rs_filt row and returns the filter id, so callers can still add more rs_filt rows afterwards. RecordFilterTests does that with DR_SPEC and DR_ID. I considered folding RunFilter into the helper, but some tests must not run the filter right away. ListingTests inserts a template and list before running it, and RecordFilterTests calls RSFilt().Execute directly with its own arguments. So the helper only builds the filter.

The helper concatenates its arguments straight into SQL, as the inlined code did. The test values contain no quotes, so this is fine for test data. Unlike Variable, which escapes command, the helper does not double single quotes. Until quoting is added, callers must avoid passing quotes. The second rs_filt rows in RecordFilterTests still use ord 2 and l_rs_field 2 or 3, so they don't clash with the helper's fixed values of 1.

Call sites to update are this fixture's constructor and the constructors in the other two letter fixtures. ListingTests and RecordFilterTests also need updating: GenList, the private Filter helper, Execute_MakesTheFilteredTable and the SOUTH-facility test. Other files may hold the same pattern too, so I'll search for "insert into rs_real" to find them. In this file I'll also strip the trailing indentation on blank lines between the [Fact] methods. In the other classes I'll drop the stray blank lines.

No new test is needed, because this is a refactor. The existing assertions are the pin. The letter outputs for Lee must stay the same, the 'Not Ray' listing must still exclude Ray, and RecordFilterTests must still yield the same filtered table and run record. If any of these shift, the helper's column values differ from the ones it replaced.